Loading a file resource goes to disk whenever the record has any repository id set. That breaks for files that sit in repositories which are not directory-based, because their configuration is not a physical path. Only files in DIR-type repositories should be read from disk; all others should come back as stored in the database. Separately, collecting a comment's attachment ids throws when the comment id matches no comment. It should add nothing instead.

The loader now checks only `FileRepositoryId.HasValue` before it deserializes the repository configuration into a `PhysicalPathConfigurationDto` and builds a new `FileResource` from the bytes on disk. A repository of some other type probably has a configuration with a different shape, so that path misreads it or fails. I'll tighten the condition to also require `FileRepository?.Type == FileRepositoryType.DIR`. The null-conditional covers a navigation property that isn't loaded: such a record falls through to the database copy and doesn't throw. I should still check whether the query that loads the record includes `FileRepository`. If it doesn't, DIR files would quietly stop coming from disk. The doc comment needs updating to say "DIR repository".

In the attachment lookup, `FirstOrDefault` returns null when no comment matches, and `AddRange(null)` throws. I'll pass `attachments ?? Enumerable.Empty<Guid>()` so the method just returns the ids it already found, and I'll correct the comment to match. Tests should cover three things. A DIR-repository file is read from disk. A file in a non-DIR repository with a repository id is returned unchanged from the database. An unknown comment id yields the other attachments without throwing.